The game data class has grown quiet fallbacks that hide real setup mistakes. Any getter silently loads the save file the first time it is touched. A missing Configure instance quietly yields zero hints. A failed save is only written to the log. When the load order or configuration is wrong, the game carries on with odd state instead of showing where it broke. I want this class to expect correct setup: loading happens only when it is asked for, configuration is assumed present, and save failures surface instead of being swallowed. This is part of a wider cleanup of such guards across the project.

Right now `GameData` keeps a `loaded` flag that `LoadGameData` sets. A private `CheckLoaded` calls `LoadGameData` if the flag is still false. `GetHint`, `SetHint`, `GetRecord`, `GetTotalOpenLogo` and `GetQuizTypeOpenLogo` all call `CheckLoaded` first. So whichever of them runs first triggers the file read, and that can happen at any point in the scene lifecycle. When no save file exists, the starting hint count falls back to 0 if `Configure.instance` is null. `SaveGameData` creates the persistent data directory, writes the lines, and catches `IOException`, which it only logs. Each of these makes a wrong startup order or a broken save path look like a fresh player with no progress.

I'll remove the flag and `CheckLoaded` completely rather than keep one of the two paths. Two ways to reach the load make it harder to reason about when `logoIDs` and `logoRecords` are filled. `LoadGameData` then becomes the only entry point. The default hint comes straight from `Configure.instance.defaultHintNumber`, so a missing `Configure` throws at that point instead of granting zero hints. `SaveGameData` drops the directory creation and the try/catch and just calls `File.WriteAllLines` on `FilePath()`, so an I/O failure propagates to the caller. This matches the guards going away in the IAP and ads code.

The main risk is ordering. Every caller of `GetHint`, `SetHint`, `GetRecord` or the open-logo counters must run after `LoadGameData`. Otherwise hint is probably its field default and the lists are empty. I still need to check where `LoadGameData` is invoked, likely in startup, and that `Configure` is set up before it. I also need to confirm that the persistent data path always exists on target platforms, since I no longer create it. A test should confirm three things. Loading with no file sets the hint to `defaultHintNumber` and writes the file. Getters do not load implicitly. A failing write raises rather than being logged.